The app also builds for .NET Framework 4.8, but shared code now calls two newer-.NET APIs: the two-argument tuple-returning Enumerable.Zip and FolderBrowserDialog.UseDescriptionForTitle. That code has to compile and run on net48 without per-target conditionals spread through the callers.

The static class Net48 already fills gaps for the old framework through C# extension blocks. There is a setter for StandardInputEncoding that writes Console.InputEncoding, and a string Replace that takes a StringComparison. net48 has only the Zip overload that takes a result selector, and its FolderBrowserDialog has no UseDescriptionForTitle. Code written against newer .NET therefore fails to build there. The probable callers are UI code such as the session pages, but I still need to look for the exact call sites.

I follow the existing pattern. A static extension on Enumerable supplies Zip(first, second), which forwards to the selector overload and yields (First, Second) tuples with the same element names, so deconstruction and .First/.Second keep working. UseDescriptionForTitle becomes a setter that does nothing, because net48 shows the description inside the dialog and has no title to set. Callers that only assign the property compile unchanged. A test should check that Zip pairs items in order and stops at the shorter sequence, and that setting the property on net48 does not throw.